The CF initialize dialog misbehaves in several ways. On TOP_F10, TOP_F20 and NT20S panels, the PLC program, picture and sound options are greyed out only in one case, not in all situations. Ticking or unticking the Project option does nothing to the dialog's state, so it cannot count as a selection on its own. The movie files choice is also saved for every panel type except NxSeries_700, which is the only one where that option is enabled. The dialog should reflect and save the user's choices correctly for each panel type.

The dialog setup has an enclosing block that disables the operation log, recipe and project checkboxes and enables cbMovieFiles only when m_pCommunicationCDC.m_eOIType is NxSeries_700. Inside that same block sits the check for TOP_F10, TOP_F20 and NT20S that disables cbPLCProgram, cbPictureFiles and cbSoundFiles. Because it is nested, those three boxes stay enabled on these panel types whenever the outer condition is false. Those panels probably never support PLC, picture or sound data, whatever that outer condition is, so the type check should sit after the block closes at the same level. I don't want to duplicate it into an else branch, because one unconditional check is clearer and can't drift out of step.

The event wiring subscribes cbCommon_CheckedChanged to cbPictureFiles twice and never to cbProject. That reads as a copy-paste slip. Picture files fires the handler twice per toggle, and Project never fires it. The aggregate test that ORs the Checked states repeats the same slip: it checks cbPictureFiles.Checked twice and leaves out cbProject.Checked. The result is that a user who selects only Project gets the same outcome as selecting nothing, probably a disabled action button or a blocked run. Both spots should name cbProject instead of the duplicate. That also removes the double subscription on picture files, which I expect was harmless but wasteful.

In the code that copies the dialog into m_CFInitializeData, m_bMovieFilesData is assigned when m_eOIType != eOIType.NxSeries_700. This is inverted. The movie box is only enabled for NxSeries_700, so other types save the state of a box the user cannot change, and NxSeries_700 never saves the movie choice at all. The comparison becomes equality. This test reads m_eOIType directly, while the setup reads m_pCommunicationCDC.m_eOIType. I should confirm these always hold the same value, but I'm not changing which field it uses here.

Edge cases: for the three restricted types, the disabled boxes may still hold a Checked state from designer defaults. The save path assigns m_bSoundData and m_bPLCLadderData inside its own condition, and I should check that this condition also excludes those types so a stale check doesn't leak through. For NxSeries_700, when the movie box is left unticked, the saved flag should now actually be false instead of untouched.

Tests should pin down a few things. For each of TOP_F10, TOP_F20 and NT20S, cbPLCProgram, cbPictureFiles and cbSoundFiles are disabled regardless of the outer condition. Toggling cbProject alone runs cbCommon_CheckedChanged, and the aggregate check counts it as a selection. For NxSeries_700, m_bMovieFilesData follows cbMovieFiles.Checked. For every other type, that flag is not taken from the checkbox.